The scene builder currently puts every extra component type it knows onto every game object it creates. That includes text meshes, sprites, sliced sprites, buttons, and the Scaler, Colorer and AplhaBlick effects. As a result, objects end up with buttons and animated effects they were never meant to have. Only the specific objects the scripts expect should get these behaviours, so the scene behaves as intended.

Right now the helper that creates a component on a new GameObject loops over a fixed list of extra types and adds each one the object does not already have. It skips one case: when the created component is a tk2dBaseSprite, it does not add another sprite subtype. The list covers the three tk2d rendering types, but also tk2dButton, Scaler, Colorer and AplhaBlick. Every built object therefore gets a button and three animation effects. That is wrong, and it probably causes stray input handling and visual effects all over the scene.

I'll narrow the list to tk2dTextMesh, tk2dSprite and tk2dSlicedSprite. The scripts likely rely on those being present generally, so I keep them blanket. I won't add a per-type whitelist inside the helper. Instead, the setup code right after the dialogs are deactivated will add the behavioural components where they are needed. That means Colorer and Scaler on stats.coinsText, AplhaBlick on highScoreInHighScoreMenu, Scaler on each mIco sprite, and tk2dButton on twitterButton. I also point submitFaceBook.targetObject at the stats object. I should still check whether other objects built through the helper were relying on the blanket button or effects. A test should confirm the components named here are present on those objects. It should also confirm that an arbitrary object made by the helper has no tk2dButton, Scaler, Colorer or AplhaBlick.